After a department is upgraded, its row is refreshed by code that duplicates the row's normal drawing. The two copies can drift apart, and then the row shows something different after an upgrade than on first display. The row should redraw exactly as it normally does.

In the upgrade path, after the upgrade notification panel is filled in, the handler sets the level, earn, price and nextLevel labels itself from buluo_department[mIndex] and departmentEarnPer_increaseAmount[mIndex]. The comment there admits these labels are set "as SetInfo sets them", so it is a hand-kept copy of SetInfo's formatting: the "###,###" formats, the "¥" prefix and the "人/日" suffix. Any later change to SetInfo, such as a new label or a format tweak, will not reach the upgrade path. The row will then look different after an upgrade than when it was first drawn.

I'll replace the copied assignments with a call to SetInfo(mIndex), so one routine draws the row. I still need to check that SetInfo only touches this row's labels and data and has no side effects, such as registering listeners again, that would be wrong to repeat. The call stays before GameDataManager.UpdateDataInfo(), the same position as the old assignments. A test should upgrade a department and confirm that every label matches a fresh SetInfo for that index.